The VMware management service no longer builds against the reworked DraroTec event arguments: the command-result wrapper and the RoyalExtensionLibrary helpers it relied on are gone. VM actions also appear to send the action name and the VM's object reference swapped. Both block VM management from working.

Today ParseTableResult reads the command name through e.CommandResult.CommandName and builds its RUDataTable with the ToDataTable extension from RoyalExtensionLibrary. DraroTecEventArgs now exposes the request and response directly, with a command-name property taken from the request and a method that returns the merged result table and caches it. The other management services are switching to these members, so I do the same here and drop the library import rather than keep an adapter for one file. If the request is missing, CommandName is null, the comparison fails, and tableResult stays null, which matches a command that does not match.

The private Execute(command, moRef) wrapper forwards its values as actionCommandName, command, moRef. The three-argument base overload probably expects the object reference before the action name. I still need to check its signature before I swap the order. A test should confirm that a power action reaches the server with moRef and command in the right slots. It should also confirm that a matching tableCommandName produces VMwareModel rows and that a non-matching name returns null.